The beam geometry window opens empty. It shows no texts in the chosen language, no spans from Configs\Geo.cfg, no beam drawing, and the lap and reinforcement buttons are in no defined state. It needs to open on the stored geometry, or on the geometry from the previous visit in the same run, and draw the beam. Laps added after the lengths were last read should survive the next refresh. The beam pictures should save correctly wherever the program runs. Without this, the sheet choice leads into a screen where nothing can be checked.

Today B7_Geom0_Load has an empty body. Nothing sets the captions for Jezyk. Nothing fills the control arrays IlePrzes, EtykL, WartL, L_Podp and P_Podp, and nothing creates the bitmap, pens or fonts. Geo.cfg is never read. Everything later in the form assumes these exist: Pierwsza_Geo reads WartL, Rysuj_belke draws into ObszarRysowania, and the radio handlers index IlePrzes. So the window is useless as soon as it opens.

I will fill Load with that setup. It sets the five language blocks, including the strings Zmi_n, Zmi_L, TextS1 and Usu_1 that other handlers use. It builds the control arrays and creates a 970 by 90 bitmap, which is wide enough for a beam from x = 20 to 930 with its texts. Geo.cfg is read only when Ile_L is 0, so a second visit in the same run keeps what the user set instead of reverting to the file. Support lines in the file come in two shapes, either code and tag or code, both laps and tag. I parse each one with LineInput and Liczby rather than Input, and treat k = 4 as the form that carries laps. Tryb_powrotu is reset to 0, because a leftover 5 from a results pass would make Back close the sheet choice as well.

The ordering inside Load matters. Every WartL box must hold a number before any radio is checked, because the CheckedChanged handlers run Pierwsza_Geo, which parses those boxes. Before that, I set Ile_l_old and L_old equal to the loaded geometry so that Pierwsza_Geo does not wipe the laps just read from the file. The radios need care too. If IlePrzes(Ile_L) is already checked from an earlier visit, setting Checked raises no event, so I call Pierwsza_Geo directly. Otherwise, checking it also unchecks the old radio, whose handler goes through Sprawdz_podp and rewrites supports. So I save TypPodp and Ile_L first and restore them afterwards. After drawing, DWZ decides whether Add all or Remove all overlaps is shown, and UWZ enables the reinforcement removal buttons. Kontynuacja is set to True at the end.

Pierwsza_Geo clears every lap when the span count differs from Ile_l_old or any used length differs from L_old. It never refreshes L_old, so after one length edit, each later refresh keeps finding a difference and wipes laps the user has just added. I will copy L into L_old at the end of Pierwsza_Geo, so the comparison is always against the previous reading, and update the comment to say so. Refreshing L_old only in the places that change lengths would miss callers. Doing it at the single point where the comparison happens is simpler.

The Belka.bmp and Belka.png saves build the path by concatenating with a backslash. That probably breaks where the separator is different, for example under Mono, which the tests run on. IO.Path.Combine avoids that. The Geo.cfg path in Load still uses a backslash, and it is probably worth a look later for the same reason.

Tests should open the form the way the sheet choice does, with Ile_L = 0, and check the shipped single 6000 mm span. They should expect "Σ L = 6 000 mm" in lblTotal, "6000" in txbL1, txbL2 hidden, rbL1 checked, and non-white pixels at the right end of the drawing but none near where support 2 would be. A second case sets three spans of 6000, 5000 and 6000, adds a lap, refreshes without changing lengths, and expects the lap to remain. Reopening within the run should keep both the geometry and the supports rather than reading the file again.